The voxel grid interface carries a pile of duplicate alias members with unclear names, like `__nd90477adff6e88f11069af76`, next to the readable ones such as `GetVoxelCount`. Callers use the unreadable aliases, so it is hard to tell what they do. Each caller should use the one readable name, and the aliases should be dropped so the interface has a single clean surface.

In PurchaseCommand, after the cost request finishes, the code calls `PlayerStats.__nd90477adff6e88f11069af76()` and stops the purchase with an error dialog when the result is `<= 0`. On `IVoxelGrid` that member is just a default method that forwards to `GetVoxelCount()`. So the call only reads oddly; it does nothing different. `PhysicsBodyTicker` uses the same alias to size its capacity. `IVoxelGrid` also forwards `GetCubeAt`, `GetCell` and `GetVoxelFromHit`, plus more unclear names, to `GetVoxelObject`, `GetCellView`, `GetGridPositionFromHit` and `GetMachineModel`.

I'm removing the aliases rather than marking them obsolete, because two names for one thing is exactly the confusion I want gone. That means every caller of any removed alias has to move to the canonical method, and I still need to check whether `PlayerStats` is an `IVoxelGrid` or declares its own member by that name. The `<= 0` check and its placement after the cost request stay as they are. A test should confirm the purchase still aborts with the dialog when the voxel count is zero.